The test MachinePloughHitchedToATractorPloughsTheField takes the tractor it just bought and waits for that tractor to hitch the plough. The logistics system may pick a different vehicle for the job, so the test can time out with "plough not hitched" even though ploughing works. The test should watch the vehicle actually assigned to the cultivation call.

Right now the test buys a Tractor through Owned("Tractor") and casts the result to Assets.Scripts.Machines.Vehicle. It starts cultivation with m.Plowing(), gets the single CultivatingWithMachinesCall, and checks that the call's CultivatingMachine is our plough. It then runs the game until that bought tractor has the plough attached. The problem is that nothing in the test makes the call use that tractor. If the farm already has another tractor, or the logistics code picks some other vehicle, the wait for HasMachineAttached runs until the 300f limit and fails. That failure says nothing about whether ploughing works.

The fix is to keep calling Owned("Tractor") so a tractor is sure to be available, but stop using its return value. I take the tractor from call.Vehicle once the call exists and check that one instead. Doing it this way also removes the cast. I could add a check that call.Vehicle is the bought tractor, but that would pin down which vehicle logistics chooses, and the test is not about that. The test still has to prove that whichever vehicle is assigned really hitches the plough and works the field. The field-bounds checks after that stay the same.